A level box on the main menu can show an active play button for a level number that has no actual level behind it. Pressing play starts loading without choosing which level is the current one. Only real levels should be playable, and starting one should select that level.

Right now the `PlayButtonActive` setter stores whatever value it is given. It then enables `playLvlBtn` whenever that value is true and `PlayerDataFacade` reports `_levelNumber` as unlocked. So a box whose number is not mapped in `LevelLoader._levelNumbers` can still offer play. On play, only `levelToLoad` is set, and `LevelLoader.Instance._level` keeps whatever it held before. I want `_playButtonActive` itself to require that `_levelNumbers` contains `_levelNumber` as a value. I'm gating the stored flag, not just the button's visibility, because I expect something else reads that flag (probably the Return key handling) to decide whether to start play. If so, an unmapped box also won't react to Enter.

On play I also set `_level` by looking up the key whose value equals `_levelNumber`, using LINQ's `First`, which needs the new `System.Linq` import. The reverse lookup assumes level numbers are unique in the dictionary; I should confirm that. `First` would throw on a missing number, but the gated flag should keep that path from being reached. The tests should check three things. First, box2's button stays inactive. Second, pressing Return there leaves us on MainMenu. Third, clicking box1 after forcing `_level` to `ELevel.NEW` gives `levelToLoad` 1 and `_level` `ELevel.CLASSIC`.